When the Icecast source is dropped while the connection watcher is running, two reconnects can happen at once. The streaming-error handler starts a reconnect of its own. Meanwhile the periodic watcher sees the stream as down and starts another one. Each can tear down what the other has just built, so the stream may end up disconnected or in a muddled state. A service that has already been discarded can also still trigger a reconnect. A dropped stream should be reconnected exactly once and then left running, so that broadcasts recover cleanly from a dropped source.

Today there are two independent paths to a reconnect. HandleStreamingError logs, raises a Reconnecting event, calls DisconnectAsync, waits 5000 ms, calls ConnectAsync and raises Reconnected if that succeeds. MaintainConnectionAsync loops. Each pass checks IsConnected and IsStreaming. If either is false, it disconnects, waits reconnectDelay (cancellable), connects, and either resets the delay to 5000 or doubles it up to 60000. It then sleeps 10000 ms before the next look. Nothing coordinates the two. If the source drops a few seconds into the watcher's sleep, the handler starts its disconnect, wait and connect cycle. The watcher then wakes in the middle of it, sees no connection, and calls DisconnectAsync itself. That can tear down the connection the handler is about to build or has just built, and the two ConnectAsync calls can race. There is a second leak as well. DisconnectAsync stops and nulls streamingService, but it never unsubscribes HandleStreamingError from it. A service that has been let go can therefore still raise OnStreamingError later and knock down a healthy new connection.

I want one reconnect at a time, and a lock is the obvious tool. The existing lockObj is a plain monitor, and I cannot await inside it, while both paths await Disconnect, Delay and Connect. So I add a SemaphoreSlim(1, 1) that both paths hold for the whole cycle. A bool flag set under lockObj would be the other thing the code suggests. But the watcher would then have to poll or skip, and it would not naturally wait for the handler's result.

The two paths take the semaphore in different ways on purpose. The handler tries with WaitAsync(0) and simply returns if it is busy. If the watcher is already reconnecting, a second reconnect adds nothing. The watcher waits on the semaphore with its cancellation token, and it does so before the IsConnected/IsStreaming check. That way, if the handler has just finished reconnecting, the watcher sees a live connection and keeps it instead of tearing it down. In both paths the acquire sits outside the try, so Release in finally runs only after a successful wait. If the token is cancelled while the watcher is waiting, WaitAsync throws. That throw probably lands in the same catch as the cancelled delay, and the loop then ends at its token check. The watcher may block for up to the handler's full cycle, including its 5000 ms pause, which is acceptable.

For the stale-service problem, DisconnectAsync unsubscribes HandleStreamingError from streamingService inside lockObj before stopping it. This also covers the disconnect the handler itself makes, so a late error from the old service cannot re-enter. ConnectAsync presumably subscribes the handler on each new service. That still needs a look to confirm the subscribe and unsubscribe pair up one to one.

The test should connect, start MaintainConnectionAsync, and kill the source through the Icecast admin killsource endpoint about 6 s into the watcher's 10 s sleep. The handler's reconnect then overlaps the watcher's next look. About 10.5 s after the kill, the test asserts that IsConnected and IsStreaming are both true. It then cancels the watcher and awaits it, which also shows that cancellation ends the loop cleanly.